Two input problems in the player controller. First, the jump animation trigger and jump sound fire over and over for the whole time the player is airborne. Pressing jump should give one animation trigger and one sound. Second, the L attack (Attack3) often does not register. A quick tap of L is sometimes ignored, depending on the frame rate. Every press of L should produce exactly one Attack3, whatever the frame rate, and J and K should keep their current hold-to-repeat behaviour. Both problems make the character feel unresponsive and noisy.

The script reads keys in FixedUpdate and moves the transform in Update, using move_flag to carry the direction between them. The Attack3 check uses Input.GetKeyDown(KeyCode.L) inside Attacking(), which runs from FixedUpdate. GetKeyDown is true for only one rendered frame. A frame can contain no physics step, so the press is lost, or several steps, so it is seen more than once. That explains why L feels unreliable. Separately, in the animation branch, the isJump case calls SetTrigger("Jump") and plays the jump clip on every step while isJump holds, so both repeat until landing or falling.

For L, I capture the press in Update, where GetKeyDown is reliable, and store it in a private attack3Pressed flag. Attacking() checks that flag instead of the key. I clear it right after Attacking() runs in FixedUpdate, so one press fires once on the next physics step and never on later steps. This follows the existing move_flag pattern in the opposite direction, and I update the class summary to say so. J and K use held-key checks, which work fine from FixedUpdate, so I leave them alone. One edge case: two L presses in frames before a single physics step collapse into one attack. That is acceptable, because one step can hold only one trigger anyway.

For the jump, I add a jumpStarted flag. It is set at the same point the jump velocity is applied and isJump becomes true. The animation branch, only while jumpStarted is set, clears it and then plays the trigger and the sound. A plain edge check on isJump would also work, but the explicit flag ties the effect directly to the jump start. A test should confirm three things: one tap of L gives exactly one Attack3 trigger at both low and high frame rates, one jump gives exactly one Jump trigger and one sound, and holding J or K still repeats the attack.